The site can act as a SAML, FIDO2 and EAM endpoint, but it has no way to serve as an OpenID Connect provider. Relying parties that speak OIDC cannot discover our configuration, send users to authorize, redeem codes, call userinfo or fetch signing keys. The issuer for each domain is advertised as /oidc/{domain}, so every endpoint under it (discovery at .well-known/openid-configuration, authorize, token, userinfo, jwks) must resolve to the pages that handle it when the application starts. Start-up must also prepare the OIDC session cache the way the SAML request-ID cache is prepared.

At the moment Application_Start registers the FIDO2 and EAM page routes inside their own try/catch blocks. Each block writes a diagnostic trace first, and on failure it rethrows with a "Global.asax - … FAILURE." prefix. After that it adds the EO.Web license and initializes the SAML request-ID cache. Nothing maps /oidc/{domain}/... URLs yet, so requests for the OIDC endpoints that OidcEndpointHelper advertises under the issuer have no page to land on. The OIDC pages and the session cache are being added alongside this work, and they need routing and start-up wiring here.

I'll follow the existing pattern: a RegisterOidcRoutes method called in its own try/catch with the same trace-then-rethrow shape, so a failure reads the same as the FIDO2 and EAM ones. It maps five MapPageRoute entries, "oidc-discovery", "oidc-authorize", "oidc-token", "oidc-userinfo" and "oidc-jwks", to the matching pages under ~/Oidc. Each takes {domain} with an empty default and checkPhysicalUrlAccess false, the same way the EAM routes are declared. The end-session endpoint is advertised but has no page, so I leave it unrouted and note that in the method's summary. The consent page is reached by redirect from the callback, not through an issuer URL, so it needs no route here. Right after the SAML cache, I call OidcSessionCacheInitializer.Initialize() so the session cache traces through the same diagnostic trace.

The discovery path contains ".well-known", and a dotted segment can be taken by IIS as a static file. That still needs a check against the site's handler and static-file configuration. Route names must stay unique against existing ones. A test should request each of the five paths with a sample domain and confirm that the right page handles it with the domain value bound. It should also confirm that start-up still succeeds and emits the "OIDC routes registered successfully" trace.